Local variable names in the scene scripts are inconsistent and vague. Asset-bundle prefabs get held in `tempModel`, `prefab2` or `obj`, and elsewhere there are names like `myVector3` and `ins`. In the inbox scene, the controller is also stored in a local that is used only once. The behaviour should stay exactly the same, but the names should say what the values are and be uniform across scenes, so the code is easier to read and maintain.

In the inbox scene, the accept handler stores `DummyInboxController.GetInstance()` in `inboxMgr` only to call `removeInbox(inbox)` once. `changeTheme` loads "inbox_bg" from the theme bundle into `tempModel` and instantiates it. The same load-and-instantiate pattern appears in the lobby, tutorial, tutorial-content and profile-pic code under different names: `tempModel`, `prefab2`, `obj`. Nothing is broken. The names just don't say that the object is a prefab loaded from the bundle.

I'll call the removal directly on `GetInstance()`. The existing comment about observers redrawing the list stays attached to that call. I'll rename the loaded object to `prefab` everywhere. In the profile-pic singleton, `ins` becomes `profilePicObject`, and the intermediate component local goes away. `myVector3` in the mini-loading code becomes `position`. These are purely local renames, so there is no change in scope or behaviour and nothing outside these methods needs touching. A compile check should pass, and the inbox list should still redraw after an item is accepted.